The value list type enum ends at Column, so the version updater steps cannot name the list kinds they create and check, such as Domain, Datum, ReferenceText, ValueZuordnung or Vendor. The enum needs members for every one of those kinds, so the updater's switch compiles and handles each kind once.

Today the enum in valreza.Learning.Domain.ValueObjects.Recognition stops at Column = 14, with ExternalDB and GroupedList as aliases of Database and Group. The version updater's switch over valueList.ListType uses ValueListType.Value.Domain and repeats Datum several times. Neither exists in the enum, and a repeated case label will not compile. Its steps also need ReferenceText, ReferenceValue, ValueZuordnung and Vendor, plus the other list kinds they create. So I am extending the enum rather than mapping names to existing members. Several kinds, for example Vendor and Domain, do not match any current meaning.

I append them from 15 to 46 in alphabetical order, with explicit values, so the existing members and their stored integers stay the same. The names appear to be in use elsewhere as they are, so they keep their unusual forms, such as Defaultlist, EditorAdressbook, Schluesseldatei and WORDFINDER. The values need to be unique and must not reuse 0 to 14. A test should pin a few values, for example Vendor = 44 and WithoutCountryColumn = 46, and check that Column is still 14. Still to check: whether persistence or other switches over this enum have to handle the new members.